During a practice session, the "Next" button on the training ribbon stays greyed out, so the user cannot skip ahead to the next word by hand. It should be enabled while practice is running and disabled again once practice stops. That way the button matches the session state, as Begin and Stop already do.

The method that sets the ribbon state assigns most items from its parameters, such as RB_Training_Help from THelp and dgv_Data_Training from Begin. RB_Training_Next, though, is hard-coded to false, so every state change disables it, including the one made when practice begins. I'll assign it from the TNext value instead, like its neighbours. I still need to check that each caller passes the right TNext: true when practice starts and false when it stops or idles. If any caller passes a stale or default value, the button could end up wrongly enabled.

The practice test already drives the session with timed callbacks: answer three times, read Lab_Word, then click RB_Stop. I'll add a callback before the stop that records whether RB_Training_Next is enabled mid-session. Then I'll assert that it was true during practice and false after stopping, next to the existing checks on RB_Begin and RB_Stop. This covers both ends: that the button actually becomes available, and that it doesn't stay on once practice ends.